Dropping a zone in the zones tree can crash the handler or save a bad move. This happens when the drop lands on something that is not a tree item, or when the move would be invalid, such as putting a zone under itself or one of its own descendants. Such drops should simply do nothing, so the database hierarchy stays consistent and the user sees no error.

The drop handler casts e.TargetDropItem to RadTreeViewItem and reads its DataContext as a ZoneItem in a single expression. If the drop target is not a tree item, that cast gives null and the member access throws. The same goes for the source: if the first dragged item is not a ZoneItem, its Id read throws. And even with valid objects, the handler calls DbXmlExecutor.Execute("MoveZone") whatever the relationship between the two zones is. So a zone can be moved onto itself or into its own subtree, which would probably corrupt the hierarchy.

I'll split the cast into a null-safe step and check target and source before writing. I'll also gate the write on CanZoneBeNewChildOfZone(source, target). Its exact rules still need a look, but it is presumably the same check the drag-over logic uses, so the drop matches what the UI allows. e.Handled stays true either way. Tests should cover a drop on a non-item, a drop onto self or a descendant (no MoveZone call), and a valid move that still executes.